Formatting a string fails with an out-of-range error when a plural or choice variant is chosen by an argument index past the end of the supplied arguments. That missing argument should count as zero, so the variant still formats instead of the whole call crashing.

Right now FormatVariant keeps the full argument list if the variant text contains `$` or if ownIndex is 0. In every other case it builds a one-element list from arguments[ownIndex]. The selection logic probably treats a missing argument as a count of zero, so that is how this variant got chosen. Indexing arguments at ownIndex then throws, because the argument is not there. The fix is to do here what the selection already assumed: when ownIndex is at or past arguments.Count, pass 0L as the subject. I'll use a long zero, not an int, so it probably matches how counts are typed elsewhere. That still needs a look.

Variants that use `$` are left alone. So are variants at index 0. Forms that reference a missing position may still fail further down in Format. The doc comment should say that the fallback value is zero. A test should format a plural pattern whose count argument is missing and check that the zero-form text comes out with 0 substituted.